In the coin pusher's token-free mode, a key that falls off the table still pays the player a real key. The other games pay no keys in free mode. Free play should end with the free-mode win dialog and award no keys, so players cannot earn keys without spending tokens.

In Game_08, once a key falls off and the game is not finished, `onPlayerGotKeys(1)` is called whenever a listener is attached, whatever the mode. I will also require `!isTokenFreeMode` in that check and add a short comment saying this matches the other games. That keeps the win flow unchanged and only skips the payout. Removing the listener when free mode starts would also work, but it spreads the rule across more code and can break if the mode changes later.

In the test that raises `InvisibleWallLV` to 2, I run the host for 0.5s and drop the single `Game_08_Key`. I then assert that `winDialogTokenFree` is active and that `Vault.EarnedKey()` stays 0. That test probably runs in free mode, given the dialog it checks. The scoring test currently drops either a star or a ticket depending on what spawned, so its result varies. I will always drop a ticket and pin `AllScore[2].Score` to 1, which is probably the ticket slot. I still need to check that a ticket is always spawned by then.